The title screen's start and "more" buttons do nothing when tapped. From the title, the player cannot reach the mode select, the stage map or the formation screen. Playing from the title through to formation should work by taps alone, and "more" should open the more-games address.

Today the title scene builds the databases, SaveData, MainManager, Utility and the fade, but it has no TitleManager object and no buttons. TitleManager is a plain class that only holds the static moreUrl. Nothing in the game leaves the title by itself: the host's `scene NAME` is the only way on. Tests can skip this gap because Boot.Tap falls back to Engine.Find when no active object has the name, so a tap can land on a hidden object. I plan to make that lookup strict, so a button must really exist and be active to take a tap. TitleManager becomes a MonoBehaviour with an OpenMore method that opens moreUrl only when it is set. The title gets startButton, which loads ModeSelect through the fade. The mode select gets a stageButton that loads StageSelect000, and the map gets a formationButton that loads Formation.

The scene loads pass a string to the fade's Load. The existing MapButton takes no stringParam, so an overload that sets the first SendObject's stringParam is the cleanest way to do that. The test taps moreButton first and checks that Application.openedUrls holds exactly TitleManager.moreUrl. It then taps start, stage and formation in turn, runs about a second after each tap, and checks loadedLevelName. At the end it asserts that no exceptions were raised.